When a SAML 1.x assertion carries a SubjectLocality element, its IPAddress and DNSAddress values are never picked up, so the token reports no locality even though the XML provides it. Both attributes should be read as they normally appear, unprefixed on the element. Separately, the subject-mismatch error should be built from its resource message in a single, direct formatting step.

While loading the subject locality, the loop over the element's attributes only accepts IPAddress or DNSAddress when the attribute's NamespaceURI equals "urn:oasis:names:tc:SAML:1.0:assertion". In XML, unprefixed attributes are in no namespace, even when their element sits in the assertion namespace. So NamespaceURI is empty for the usual form, and _ipAddress and _dnsAddress are never set. I'll match on an empty namespace by checking NamespaceURI.Length == 0. That means an attribute explicitly prefixed into the assertion namespace will no longer be read. That follows how SAML 1.x declares these attributes, but a prefixed form would now be skipped, and that is worth knowing.

In the subject mismatch check, Resources.SubjectXmlError is run through string.Format with no arguments and then formatted again. The inner call adds nothing and could trip over brace content, so I pass the resource straight in. The same doubled format exists in the sibling token class and gets the same treatment. A test should load a SubjectLocality with plain IPAddress and DNSAddress attributes and check that both values are populated.